When a VFD display never enters download mode, the firmware updater still goes on and sends it page data. The update should stop at the failed step and send no pages, and a test should cover a display that stays out of download mode.

In the firmware sender, the path with the command-0 frame folds the `VerifyAcknowledgement(add17900, 0xaa, 5)` result into `ifsccess` with a short-circuit. It then still builds the 262-byte frames and streams pages whatever the outcome. The other path is worse. It assigns `ifsccess = _PCmd.VerifyAcknowledgement(add17900, 0xaa, 1)` outright, so it throws away any earlier failure and also carries on sending. I want both paths to chain with `&&` and return false at once when `ifsccess` is false. I could instead wrap every later send in an `ifsccess` check, but that spreads the guard around, and any later edit could miss one. An early return is harder to get wrong.

For the test I reuse the existing form after the successful run. So `form.Dispose` moves to the end, and the slot-text assertion becomes a single call. I switch the harness identity to "download=no", delete the `display-pages.bin` left from the first run, and call `Update(form, 56, 0)` again. It returns 2, the same as the first call. The key assertion is that `display-pages.bin` is not recreated, which proves no page went out.